Files dropped into the xml folder are not always handled cleanly. A file with no markup at all, or one holding only an XML declaration, makes processing fail before it is deleted, so it stays in the folder and is tried again on every pass. The reader on each file is never closed, so the process keeps the file open. Names and paths with characters beyond ASCII, such as umlauts, reach the receivers as question marks. Every dropped file should be read once and then removed, and its text should arrive unchanged.

Today each file is opened with a StreamReader that is never disposed, so the handle stays open after the text is read. The text is trimmed to start at the first '<', and declarations and comments are skipped by searching for the next '<' from index 1. Both searches can return -1: a file with no '<', or one whose last '<' starts a declaration or comment, makes Substring throw. The outer catch then logs and sleeps, the file is not deleted in that pass, and the same file fails again on the next one. The text is then turned into bytes with Encoding.ASCII, which replaces every character above 127 with '?'.

I wrap the reader in a using block under the existing File.Exists check, so it is closed on every path, including when an exception is thrown. I clamp the first index with Math.Max to 0, which keeps a file with no '<' whole. It then goes on like any other text, probably fails to match a known root, and should be logged and deleted on the normal path. I still need to confirm that path deletes it. The skip loop only advances while a later '<' exists, so a file holding only a declaration stops there instead of throwing. Because idx now never goes negative, the BaseStream Seek and Position calls that use it stay valid. I considered catching the failure around the file and deleting it there, but that would still leave the reader open. For the bytes I switch to UTF-8. The StreamReader over the MemoryStream decodes UTF-8 by default, so the text round-trips.

The tests need to show several things. A job name with umlauts arrives unchanged. A file with no markup, a declaration-only file and a broken file are all deleted, and the error count rises. An unknown file is deleted and no longer shows up among the process's open handles.